The tax-exempt report data only identifies customers by name. Each row should also carry the transaction's ID, date, gross sales, net sales and tax, so the report can show the exempt amounts themselves and not just a list of names.

Today TaxExemptTransaction has only CustomerName. The collection constructor that takes a TransactionSummary copies just that field into a new row. TransactionSummary is getting TransactionSummaryID, TransactionDate, GrossSales, NetSales and Tax alongside CustomerName. So the exempt row should carry the same fields with the same names and types: Long for the ID, DateTime for the date, Decimal for the money. That way the report can show amounts without going back to the summary.

I'll keep the existing object-initializer style in the constructor and copy each property straight across, with no conversion, because the types match exactly. Whatever populates TransactionSummary from the data source probably needs checking, to make sure the new fields are actually filled. Otherwise the exempt rows will silently show zeros and default dates. The ReportDataJobTests check should pin the customer names together with their net sales, for example "Acme Charity 30" and "Zed School 50", so it proves the amounts flow through and not just the names.